The internals of the report layout helpers are hard to read because fields, parameters, locals and private methods carry unclear suffixes such as `_pm`, `_zm` and `_lm`. The group-repeat list is a clear case: `_items_pm`, `IndexOf_pm`, `CheckCapacity_pm` and `idx_lm`. These suffixes say nothing about the code and clutter every line, which makes review and later fixes slower. I want this class to use plain conventional names, matching the same cleanup in the neighbouring data-manager, doc-helper and page-break classes. Its behaviour and its internal surface must stay exactly as they are.

The group-repeat list is a small keyed collection. It keeps two parallel arrays, one of string keys and one of PageRow items, that always have the same length. `UpdateKey` appends a key when a linear search does not find it, and it grows both arrays together. `UpdateItem` stores a row at the key's slot and marks the list as modified. `GetHeight` recomputes the summed row height lazily. If `_prTop + height + _minCutHeight` exceeds `_prBottom`, it sets the height to zero. Every private field, every parameter outside `UpdateItem`, both private helpers and one local carry an `_pm` or `_lm` tail. The tails mean nothing, and they make lines such as `_items_pm[idx_lm] = val` harder to scan than they need to be.

My plan is a pure rename with no change to any statement's logic. Fields become `_keys`, `_items`, `_size`, `_height`, `_modified`, `_prTop`, `_prBottom` and `_minCutHeight`. Parameters lose their suffix: `index`, `prTop`, `prBottom`, `minCutHeight` and `key`. The private helpers become `IndexOf` and `CheckCapacity`, and the local in `UpdateItem` becomes `idx`. I considered also tidying the logic while I am in here. For example, `GetHeight` loops over `_items.Length` rather than `_size`. I am keeping that out of scope. Mixing a rename with a behavioural edit would make the change much harder to verify, so I am leaving every condition and bound exactly as it reads now.

I need to check for collisions. Fields keep a leading underscore and parameters do not, so `prTop` and `_prTop` in `SetBound` stay distinct, and `key` never shadows a field. No other member of the class is called `IndexOf` or `CheckCapacity`. The names that other code can see are `this[int]`, `Size`, `SetBound`, `UpdateKey`, `UpdateItem`, `GetHeight` and `Clear`. None of them changes, so callers should not need touching. The summary comment on the keys array refers to `_items_pm` by name, so I have to update it to `_items` or it goes stale. The comment on `CheckCapacity` says the arrays double from 10 to 20 slots, and that still holds.

The same cleanup is going on in the data manager, the doc helper and the page-break list. Those drop `_zm` and `_pm` from their fields and parameters. In the doc helper some locals such as `ControlType_pm`, `PageRow_pm` and `PageFields_pm` keep their suffix, as does the type `ProcessText_zm`, so the sweep is not complete across the project. I should not claim this class is part of a finished pass. I still need to grep for any external reference to a renamed member, although everything I am renaming here is private and so probably has none.

The risk is low, but a rename can still go wrong. I could miss an occurrence, or swap `_size` and `_items.Length` while retyping the capacity check. The compiler will catch a missed name but not a swapped one, so I will compare each method against its old form for meaning and not just for spelling.

A test should pin down the existing behaviour so the rename is shown to be neutral. It should check these points:
- Adding the same key twice keeps `Size` at one.
- A key that `Helper.IsNullString` rejects is never found, so `UpdateItem` ignores it.
- Adding an eleventh key grows the arrays without losing earlier entries.
- `GetHeight` sums the item heights after an update.
- `GetHeight` returns zero once top plus height plus the minimum cut height passes the bottom bound.
- After `Clear`, the size is zero and the height is recomputed on the next call.